In GiveUpLogic, the local that holds the result of Tasks.ShiftStillOn is named shiftLost, but it is true when a shift is still on. The name says the opposite of what the value means. It should be renamed so it reads correctly and nobody flips the condition by mistake.

The dialog reads Tasks.ShiftStillOn(a) before calling Tasks.GiveUp, and stores the result in a bool called shiftLost. It then uses that bool to decide whether to append " You still owe me a shift report." to the captain's line. The behaviour is right: the reminder appears exactly when a shift is still on, and the comment says the suffix is empty otherwise. Only the name is misleading. "Lost" suggests the shift is gone, which reads as the opposite, and the next person is likely to "fix" the ternary by inverting it.

I'll rename the local to shiftStillOn so it matches the method it comes from, and update the ternary that builds owes. I'm keeping the call order and the comment about reading the value before GiveUp. The logic doesn't change, so no new test is needed. An existing check that the owes suffix appears only while a shift is on would confirm the rename changes nothing.